With post processors turned off in the render options, the deferred scene path silently skips transparent layers. Glass and other transparent groups should still be drawn when post-processing is disabled, matching what users expect from turning off an effects toggle.

Right now the deferred renderer passes renderData.postProcessors into postProcessorRegister.BeginCollect no matter what the options say. Transparent layers register their own unit into that same register. Afterwards the whole post-processing block is gated on both Commands.Count > 0 and renderOptions.EnablePostProcessors. So when post processors are disabled, the transparent unit is collected but never executed. The comment there even admits it gets dropped. Switching off effects should not remove geometry.

The fix belongs at the input, not at the gate. When EnablePostProcessors is false I'll collect an empty delegate array, and the later check becomes just Commands.Count > 0. That way a registered transparent unit runs by itself. I'd rather not add a separate code path for transparency, because the register already sequences it. One thing still needs a look: the ForceUnlit branch inside that block has to behave when the transparent unit is the only command. For the test, I'll build a deferred scene with one transparent group whose callback sets a flag, then prepare it, render it, and assert the flag is set. This probably relies on CreateSceneData leaving post processors disabled.